The Uap4 element that carries the extra uap5 MkvCodecId and uap6 CodecMimeType attributes refers to the uap5 and uap6 namespace declarations through the partial name RepackageMsix.IPackage.… from inside the RepackageMsix.IPackage.Uap4 namespace. That name is ambiguous there, because the project also has something called RepackageMsix, so these references can bind to the wrong thing or fail to build. The code should always reach the real uap5 and uap6 declarations, so that reading and writing these two attributes keeps working as the project adds more types and namespaces.

When the element is written and MkvCodecId or CodecMimeType is set, the code looks up the uap5 or uap6 namespace by URI in NameSpaceDefinitions. If the namespace is missing, it adds it under the "uap5" or "uap6" prefix and looks it up again, then creates the attribute with that namespace. When the element is read, ReadInXmlNodeData takes the uap5 and uap6 prefixes to match attributes. All of these go through RepackageMsix.IPackage.Uap5.DeclareNameSpace and RepackageMsix.IPackage.Uap6.DeclareNameSpace, written as names relative to the current scope.

The cause is name lookup in C#. Inside namespace RepackageMsix.IPackage.Uap4, the simple name RepackageMsix is searched from the inner scopes outward. Other code calls RepackageMsix.DumpManifestEventToEventLog_UnknownElement, so there is a type named RepackageMsix in scope. That type probably shadows the root namespace, which would make RepackageMsix.IPackage a lookup for a member on the class rather than the namespace path. As new uap5 and uap6 files come in, these lookups become fragile. Prefixing each one with global:: pins it to the root namespace whatever types sit nearer in scope.

I could instead add a using alias for Uap5 and Uap6 at the top of the file, or rename the clashing type. Renaming would reach far beyond this file. An alias adds another name that someone might shadow later. The global:: form is explicit and local to each reference. The other files being touched use it the same way, for example global::RepackageMsix.IPackage.Build.DeclareNameSpace.uri and global::RepackageMsix.Statics.StaticClass.xmlCommentString, so the code stays consistent. I apply it to all six spots in the writer and to both prefix reads, not just the one that fails first. Other files that still use partial paths starting with RepackageMsix or IPackage inside these namespaces still need a look.

Behaviour should not change: the same URI is looked up, the same fixed prefix is added when it is missing, and the same prefixes are matched on read. A test should round-trip an element that has both MkvCodecId and CodecMimeType. It should check that the attributes come out in the uap5 and uap6 namespace URIs, that the namespaces are added when they are missing, and that they are reused when already declared. It should also read a manifest that uses those prefixes and check that both values come back.